The app's container does not yet wire up several services that the app and the lock workflows depend on: logging, the persisted configuration, the background task starter, and the resolvers that pick the lock adapter and lock manager. Consumers asking for these either cannot be resolved or could each end up with their own copy. The app should have exactly one logger and one persisted configuration for its whole lifetime. Lock discovery should scan through the lock simulator while it is switched on, and through the device's own Bluetooth adapter otherwise. The shared-code namespaces in use should also compile without name clashes.

The container setup registers a run of services in a row: ErrorReportingService as IErrorReportingService, XamarinLauncher as IXamarinLauncher, then the SQLite connection provider, whose connection is opened once per container and shared. Between the launcher and the SQLite provider there is no registration for ILogger, IPersistentConfigService, IBackgroundTaskStarter, IBleAdapterResolver or ILockManagerResolver. Any type that takes one of these in its constructor fails to resolve, so they need entries, and that spot fits them.

Lifetimes are the real decision. The logger writes to files in folders the platform provides. Separate instances could contend for the same files, so FileLogger goes in as SingleInstance. Persisted config holds state that every reader should see the same way, so it is also a singleton. So are the background task starter and the lock manager resolver, which should keep one view of the current lock manager. The BLE adapter resolver I leave at the default per-dependency lifetime. Its job is to choose between the simulator and the real adapter, and the simulator can probably be toggled while the app runs, so a fresh resolver per consumer seems safer than caching a choice. The real adapter itself is not registered here, because the platform project registers IBleAdapter. That is worth checking on every platform target, since a missing platform registration would only fail when a scan is attempted.

Bringing in the AppLockAccess namespace, which the resolvers probably need, makes IApplicationController ambiguous in this file. I pin it with a using alias to the Common.Services interface rather than fully qualifying every use. Other files that import both namespaces need the same alias. The Features and LockerDoors.DoorManagement usings appear unused here, so they go. The wider rename of DoorOpenResult and DynamicLockerState members touches other files and is handled there.

A test should build the container and resolve each new interface. Resolving ILogger, IPersistentConfigService and ILockManagerResolver twice should return the same instance each time. With the simulator on, the BLE adapter resolver should hand back the simulator, and with it off it should hand back the platform's IBleAdapter.